In the meeting view, two local variables have names that say the wrong thing. The flag that decides whether the cancel button shows is called `isHost`, even though it also passes for admins and turns false once a meeting is ended or canceled. The invite dialog's result is called `ok`, though it holds any answer. Rename both so a reader isn't misled. Behavior stays exactly the same.

In the selection-update code, `BtnEndMeeting` visibility comes from a boolean named `isHost`. That boolean is true when a meeting is selected, the user is the host or `PermissionService.IsAdmin` holds, and the state is neither "已结束" nor "已取消". An admin who isn't the host gets true, and a host looking at an ended meeting gets false, so the name misreads the rule. `canCancel` matches what the nearby comment describes. In the invite handler, `AppMessageBox.Show` returns a `MessageBoxResult` stored as `ok`. That makes `ok == MessageBoxResult.Yes` read oddly, and the "No" branch even more so. `answer` is neutral.

I'm only renaming these locals, not pulling the condition into a helper. The comment says End_Click repeats the same rules, so a shared method is worth considering later. It is a larger change, though, and End_Click needs a look first to confirm the checks really match. Both variables are local, so nothing outside these methods needs updating. Another view in this cleanup gets a similar rename for its admin tool visibility. No test should change: the button's visibility and the accept/reject flow have to behave as before.